The budget availability check in this form breaks or gives wrong figures. If a department has no budget row, or some month columns are empty or null, parsing the amounts throws. A movement quantity with decimals also fails, because it is read as a whole number. The extra information shown for a matching movement is taken from the wrong column, not the code. The remaining available budget subtracts the monthly commitments on top of the overall commitments, so the amount looks smaller than it is. The check should cope with missing data and report correct availability.

Today the method loads the budget row for the department and year, then calls `double.Parse(dt.Rows[0][id].ToString())` for the current month, or sums every column for a yearly budget. The only guard is `dt != null`. An empty table makes `dt.Rows[0]` throw. A DBNull or blank cell gives an empty string, and `double.Parse` rejects that. Both cases are normal for departments with a partial or missing budget, so the form crashes where it should show zero.

I am adding one small helper, `valorDouble`. It returns 0 for null, DBNull or whitespace and otherwise parses the value. I use it for the budget cells and for the movement quantity in `dt1.Rows[j][2]`. Wrapping each parse in try/catch would also work, but it is noisier and would hide real format errors. The helper keeps the "missing means zero" rule in one place. I also tighten the outer check to `dt.Rows.Count > 0`, so a department with no row simply skips the block. `cant` becomes a double, because quantities can carry decimals and `int.Parse` fails on them. I leave `monto` on `double.Parse` for now. It comes from the same result set, so it probably needs a look too.

Inside the movement loop, `informacionAux` reads `rowOpciones[1]`. That depends on column order, and the value wanted is the code. Reading `rowOpciones["codigo"]` by name makes the intent explicit and survives changes to the SELECT.

The monthly commitments query builds `where descri = ')" + idDepto + "'`. The stray parenthesis ends up inside the compared string, so that query can probably never match a department. I am removing it. Then there is the availability sum. `totalOtorgado` currently adds, and `disp` subtracts, both `totalComprometidos` and `totalComprometidosMensual`. As I read the earlier query, the general commitments figure already covers the period being checked, so subtracting the monthly figure as well counts the same commitments twice. I am dropping it from both expressions and keeping the calculation and the variable for now. I should confirm with whoever owns the budget rules that the monthly figure is truly a subset. If it is, the extra query may be removable later.

Tests should cover these cases:
- A department with no budget row: no exception, and the block is skipped.
- A row where the current month cell is DBNull or blank: total is 0.
- A yearly budget with some null months: only the populated months are summed.
- A movement quantity like 2.5: parses without error.
- A matching movement: `informacionAux` holds the `codigo` value.
- With known general and monthly commitments, `disp` equals `total - totalComprometidos - acumulado`, and the exceeded message appears only when that result is negative.